The Android view classes and fragments carry redundant casts and hard-coded platform strings. Every call to CustomFontHelper.SetCustomFont in FontedTextView and FontedButton casts `this` to TextView, even though each class already is one. The keyboard-hiding code passes a literal "input_method" service name. The code should read cleanly and rely on framework constants, with behaviour unchanged.

FontedTextView's constructors call CustomFontHelper.SetCustomFont with `(TextView)this`, and so do SetCustomFont(string), SetFontTitilliumWebSemiBold and SetFontTitilliumWeb. FontedButton's constructor does the same. These views probably derive from TextView already (Button does), so the cast is a no-op that only adds noise. It can hide a mistake if the base type ever changes, because an explicit cast compiles where an implicit conversion would not. Passing `this` directly lets the compiler confirm the conversion and still picks the same overload, since the argument's static type still converts implicitly to TextView. I should check that no other SetCustomFont overload becomes more specific and changes which one binds.

The SubmitClicked handler calls GetSystemService("input_method"). Context.InputMethodService is the framework constant for the same string, so the call returns the same InputMethodManager. That file needs `using Android.Content;` for the name to resolve. Nothing here changes runtime behaviour, so a test only has to confirm the fonts still apply and the soft keyboard still hides on submit.